Element classes fetch their constructor error messages through several different mechanisms: Validation.SR.GetString, SR.Get with SRName, and Helpers.GetString. We want every element to look up these messages in one consistent way, by string key, so that localization and maintenance go through a single path.

Today the D3DAnnotationElement constructors that take an atom and host, or an IndirectObject, call Assign and throw an ArgumentException when it fails. The message comes from Validation.SR.GetString with a constant such as Validation.SR.ArgumentElementAtomMismatch. Sibling element classes do the same job through SR.Get(SRName…) or Helpers.GetString("…"). That means three lookup styles for the same kind of failure, which is why I want to consolidate. I'll route all of them through am._ with a string key. For this file I keep the existing names, ArgumentElementAtomMismatch and ArgumentElementObjectMismatch, as the keys.

Behaviour stays the same apart from where the text comes from. Assign still decides whether to throw, and the exception type is still ArgumentException. Two things still need a check. First, that am._ is reachable from this class. Second, that both keys resolve to real messages and not an empty string or an echo of the key. A test should build this element from an incompatible atom and from an incompatible indirect object. It should assert that an ArgumentException is raised and that the message is non-empty and not just the key.